Wi-Fi password validation accepts characters it should not. For WPA-style types 3, 4 and 5, passphrase characters are accepted as long as their code is 128 or below, which lets control characters and code 128 through. The WEP and 64-digit hex checks use `char.IsDigit`, which also accepts non-ASCII Unicode digits, so such keys pass as "hex". The checks should accept only printable ASCII passphrases (0x20 to 0x7E) and only true 0–9/A–F/a–f hex digits. That way invalid keys are rejected up front instead of being sent to the device. The doc comment should describe the real rule.

Right now the passphrase branch for types 3, 4 and 5 accepts any character with `c <= 128`. That range includes NUL, tab, newline and the other control codes, and also 128, which is not ASCII at all. A passphrase is defined as printable ASCII, so the bound should be 0x20 through 0x7E inclusive, checked on both ends. The hex branches, both the 10/26-digit WEP case and the 64-digit case, begin with `!char.IsDigit(c)`. `IsDigit` returns true for any Unicode decimal digit, such as Arabic-Indic or full-width digits, so those pass as hex even though they are not. I will replace it with an explicit '0'..'9' range so that all three hex ranges read the same way.

A second loop, further down, validates `_pwd` with the same `c <= 128` test. Its value appears to hold the key with every character shifted up by one, so the printable range there is probably 0x21 through 0x7F. I will use that range and state the shift in the comment, and confirm where `_pwd` is built before I rely on it. Another file in the project has the same `IsDigit` and `> 0x80` checks. It needs the same tightening, or the two validators will disagree about the same key.

The SSID length rule and the length checks (8–63, 64, 10/26, 5/13) stay as they are. I am only changing which characters count as valid. The doc comment needs to name the new range in place of "128 or below." Tests should cover these cases. A space and '~' pass in a passphrase, and a tab, 0x7F and 0x80 fail. A 64-character key that contains a full-width or Arabic-Indic digit fails, and one made only of ASCII hex passes. The existing examples still behave as before: WEP "0123456789" passes, "01234567" fails, and type 3 "passw0rd" passes. The shifted `_pwd` path should accept 0x21 and 0x7F and reject 0x20 and 0x80.